In the GDPR consent window's save logic, the local that records whether analytics was already allowed has an unclear name, `t_FirstGD`. It should read as what it actually holds, so the track-before or track-after-save ordering is easy to follow and to keep right.

Before saving the new flags, the save path reads `GameData.GetGDPR_Analytics()` into `t_FirstGD`. If that value is true it calls `TrackGDPR()`. Next it writes the ads and analytics flags. It calls `TrackGDPR()` again only if the old value was false and `_bAllowAnalytics` is now true. The comment above already describes this rule, but the name `t_FirstGD` hides the fact that the boolean is the earlier analytics consent. Someone reading it could easily flip the condition or reuse it wrongly.

I'll rename it to `analyticsWasAllowed` and leave the logic alone. The read still happens before the writes, and the two conditions keep the same truth table. At most one `TrackGDPR()` call happens per save, and none when analytics stays off. `GameData.InitGDPRState()` still runs after both flags are saved. The variable is local to this method, so nothing else needs changing. There is no behaviour to test, but the existing expectation still holds: tracking happens once when consent stays on or turns on, and never when it stays off.